The cursor readouts on the plot sheets show wrong amplitudes. The delta cursors' pins on 0.1 read "100.0 m" instead of 0.1 in m/s², and the limit cursor shows 800.0 and 500.0 where 0.800 and 0.500 are meant. The readouts should show the measurement's real unit and value so users are not misled by a false milli scale.

The plot test currently accepts the wrong output. It waits for two deltadiff readout lines starting with "\t100.0\t m", and the limit cursor test expects "800.0" and "500.0". The delta pins sit at 0.1, so the value is being shown with a milli prefix and no unit. My guess is that the measurement's unit never reaches the formatter, and the formatter then picks an engineering prefix on a bare number. The likely cause is in the LogViewService measurement-type enum. The server sends the types as XPONLINE, XPOFFLINE, XPCOMPUTED and XPCMM, but the enum members are ONLINE, OFFLINE, COMPUTED and MEASUREDDATA. The wire value probably fails to match, so the type and its unit are lost.

I don't want to rename the enum members, because code elsewhere uses ONLINE and the other names. Instead I keep those names as aliases of the wire-named members, so reading the wire value works and existing callers still compile. This needs the XP-prefixed members themselves in the enum, which I should confirm. The tests should pin down two delta readout lines starting with "\t0.100\t m/s²" and limit values "0.800" and "0.500". The other readout checks stay as they are.